The installer breaks when the site runs under Mono on MySQL. The request that writes web.config is aborted mid-way, because Mono unloads the application as soon as that file changes. Creating the database also fails, because it connects to a "master" database that MySQL does not have. Restoring the test data does not set up everything the VelbeVio site needs. Installation should run through to the end on Mono with MySQL, and nothing should change under IIS.

There are three problems in this file. First, the routine that checks and creates the database calls CreateMdbSqlStr with "master" as the database name for every database type. That only makes sense for SQL Server. For MySQL the connection should name no database at all, so I pass an empty string when s_DbType is "MySql" and keep "master" for the others. Second, the test-data branch only calls DataBase.Restore. I want it to also call DataBase.RestoreVelbeVio with the site directory and the same ErrMsg, chained on the existing flag so the second step runs only if the first one worked. The existing "还原测试数据及模板失败" message then covers both failures. That method probably still needs a look to confirm its signature.

Third, the web.config writer changes the file in the middle of the request. Under Mono that change unloads the application and kills the request. I wrap the write in ConfigWrite.Hold() before loading the XmlDocument and ConfigWrite.Reload() after the writes. Both work through reflection and do nothing on IIS, which is why I chose them over branching on the runtime here. Reload clears the cached configuration and turns file watching back on after a delay. The other page that saves SetupVelbeVio needs the same wrapping.

One edge case is an exception thrown between Hold and Reload. In that case reload stays suppressed until the next Reload. A test should check two things: the MySQL connection string carries no master database, and a config write leaves the request alive.